The Android navigation renderers are hard to read because of their naming. DrawerController has two private overloads that are both called `convert`: one maps a DrawerBehavior to a Transition and the other maps a Position to the native Position. Related controllers have the same lowercase `convert` overloads, plus a misspelled `UpdateControll` and some misleading local names. Clear, conventional names are wanted so readers can tell what each conversion does at its call sites. Behavior should not change.

In DrawerController, two private instance methods share the name `convert`. One turns DevExpress.XamarinForms.Navigation.DrawerBehavior into a Transition. The other turns the Forms Position into Com.Devexpress.Navigation.Common.Position. The property-change switch calls both as `this.convert(...)`, so you have to check the argument type to know which one runs. The lowercase name also breaks the PascalCase convention used for the other methods. I'm renaming them to ConvertBehaviorToTransition and ConvertToNativePosition. The position name matches the static helper on TabItemController that I'm renaming the same way, which keeps the vocabulary consistent across controllers. I thought about deleting the drawer's private position converter and calling TabItemController's static one. That would couple the drawer to tab code, so I'm keeping it local and limiting this change to renames.

The other renames go together: TabItemController's static `convert` overloads, their callers in TabController, `UpdateControll` to UpdateControl plus both renderer call sites, the minValue/maxValue parameters, and the misnamed locals in the data providers. Only names change, so the switch bodies and mappings stay as they are. Overload resolution was the only thing telling the old methods apart, so I'll build the project to catch any call site I missed, probably including ones outside these files. Existing tests should still pass without edits.